The ST service contract does not expose several setup lookups that other services and callers need. Today there is no way through the contract to get a cluster's properties, a property's event types and event rules, its overtime and workflow setup, a significant allowance or deduction, a deduction by code, a property's funds, a time-keeping device as its setup view, or the calculated dates of a pay month. The contract should offer all of these, so that payroll and other consumers can reach them through the service interface.

The IST interface currently ends with PopulateWFRequestEventAndEmployeeNotifications. Its other lookups follow one pattern: they are keyed by ClusterCode and usually PropertyCode, and the implementing class answers them from Records(Of T). Examples are GetAttendanceSetup, GetScouterSetup and GetIncomeTaxSetup. The implementation side is gaining GetOvertimeSetup, GetEventTypes, GetEventRules and GetTimeKeepingDeviceView with Implements IST clauses. Those clauses will not compile until the contract declares the matching members. So I add each lookup as an OperationContract member whose signature matches the implementation exactly.

I keep the existing conventions. Single-record lookups return the entity, and the implementation returns FirstOrDefault, so Nothing comes back when no row exists. Collections return IQueryable(Of T), which callers can filter further. Property is a reserved word in VB, so the type has to be written as [Property]. The device lookup returns the setup view type Entities.Extensions.Views.Setup.Scouter.Device, not TKDevice, because the implementation builds that view and returns Nothing when the cluster has no such device. GetCalculatedMonthDates returns four dates through ByRef parameters. That matches what the payroll calculation probably expects, but it is unusual for a service contract, and I need to check how the hosting binding treats ByRef.

Every member I declare must have an Implements counterpart, or the implementing class will fail to build. GetProperties, GetWorkflowSetup, GetSignificantAllowance, GetSignificantDeduction, GetDeduction, GetFunds and GetCalculatedMonthDates still need a look in the implementing partial classes. Tests should check three things. Each lookup filters by cluster and, where it takes one, property. The single-record lookups return Nothing when nothing matches. The device view copies the fields of its TKDevice.